The image header has no field for its own CRC. The header the board receives starts with the image CRC, and the existing-image check compares the CRC the board reports for its header against the image CRC. Real images carry a separate header CRC, so that comparison checks the wrong value. The header should carry both CRCs, send both to the board, and match the header CRC when deciding whether an image is already present. Otherwise a reprogram could be wrongly skipped or wrongly forced.

Today ImageHeader holds the image type, image CRC, start address, size and endianness. ToBytes sends the image CRC, then the type, address and size. When the bootloader checks for an existing image, it reads a 16-bit value at offset 5 of the status-and-header reply as the header CRC, but it compares that value with header.ImageCrc. The two CRCs are different things, and the image's build gives the header a CRC of its own. I could try to compute the header CRC from the other fields. But the task says only that real images carry one; the rule for deriving it is not known here, so I take it as a value passed in. I add a HeaderCrc property and put it just before the image CRC in the constructor. ToBytes then sends the header CRC ahead of the image CRC, and the check at offset 5 compares against HeaderCrc.

Every caller of the constructor has to change: the sample program and the test helper MakeImage, each given 0x5AC3. Other callers and the simulated board's parsing of the longer header probably need a look as well. The tests should fix two behaviours. First, downloading an image and then downloading it again reports ImagePresent. Second, CheckExistingImage on a header that differs only in its header CRC (0x1234 against 0x5AC3) returns false. That proves the header CRC, not the image CRC, is what gets compared. After that, a forced download should still succeed.